When an element such as an image is selected in the editor, table insertion and pasting do nothing. The selected element should be replaced, and the new content should go where it was, just as happens with a normal text selection.

The helper in the table code calls `selection.createRange()` and casts the result to `IHTMLTxtRange`. If that cast yields null, it returns false. For a control selection, `createRange` probably returns a control range and not a text range, so the method exits before it reaches the control branch. That branch is dead in any case for two reasons. It compares `EventType` to lowercase "control", while the value reported is probably "Control". It also tries to get the `IHTMLControlRange` from the text-range variable, which holds a text range at that point.

I will let a null text range through when `EventType` is "Control", fix the casing in the comparison, and take the control range from a fresh `selection.createRange()` rather than from `range`. `PasteIntoSelection` has the same pattern and needs the same fix. There, `htxt` can now be null, so the `AfterDrop` collapse must be guarded. Both doc comments should say "range" rather than "text range". A test should select an image, insert a table or paste, and check that the image is replaced. It should also check that a text selection and an empty document behave as before.